The point-in-polygon checks that sum turning angles sometimes give a wrong inside/outside answer. The cosine of the angle between two vertex vectors is computed from a dot product divided by the product of their lengths. Floating-point rounding can push that value slightly above 1 or below -1, mostly when the two vectors are nearly parallel or opposite. Math.Acos then returns NaN, and the NaN spreads through the whole angle sum. The test should give a stable, correct result for these near-degenerate geometries, with no NaN coming out of the winding calculation.

In this file there are three places that accumulate an `angle` by adding `sign * Math.Acos(...)`. The argument is the dot product of (dx0, dy0) and (dx1, dy1), divided by the product of their Euclidean lengths, which are computed with Math.Pow(..., 0.5). A guard already skips the term when either vector is zero, so division by zero is covered. Rounding is not covered. With collinear or anti-collinear vectors, the quotient can come out as 1.0000000000000002 or a little below -1. Math.Acos returns NaN outside [-1, 1]. Because NaN is sticky, any later comparison on `angle` gives a meaningless inside/outside decision.

I plan to clamp the quotient to [-1, 1] with Math.Max(-1, Math.Min(1, ...)) right at the Acos call. I considered rewriting the term as Math.Atan2(cross, dot). That form is numerically better and would also make the separate `sign` handling unnecessary. But it changes more than the failure needs, and the sign logic around `cross` would have to be rechecked at every site. Clamping keeps the existing formula, the guard and the sign handling as they are. It only affects values that are already invalid, so results inside the valid range stay the same. A value of exactly ±1 still maps to 0 or π, which is what the collinear case should give.

The same expression is copied into other files. The `angle` loops and the `windAngle` loops elsewhere in the namespace get the identical clamp, so all callers behave the same. A test should use a polygon and a query point where consecutive vectors are almost exactly opposite, such as a point lying on or extremely close to an edge. It should assert that the accumulated angle is finite and that the classification matches the expected answer. A second test should check that ordinary interior and exterior points still classify as before.